The tutorial widget classes InlineExpression and Link no longer line up with the model runtime they are built against. The collection indexes they pass, the text resource type they check, and the debug helper they call in AddExpression and RemoveExpression all need updating. The members their static constructors fill in also need to be declared in the classes themselves. Sibling model classes such as Image, Assignment and ListLiteralItem are being brought into the same shape. I want both widgets to build against the current runtime and keep their existing behaviour: the same properties, descriptors, saved data and text-resource handling.

Each class's static constructor sets up typed accessor delegates for its backing fields. It also sets up PropertyMetadata, CollectionMetadata and property descriptors. For InlineExpression these cover Style, Example and Value. For Link they cover URL. The constructor assigns `_styleGetter`, `_exampleSetter`, `ValuePropertyMetadata`, `ValueCollectionMetadata`, `StylePropertyDescriptor` and the rest, but these members have no declarations in the class body. InlineExpression also needs its `specificProperties`, `inheritedProperties` and `propertyCollection` lists. Link needs its `_url` field, `_urlGetter` and `_urlSetter`, the URL metadata and descriptor, and its `properties` enumerable. I'll declare all of these inside the classes with the types the static constructor already implies. That means Func and Action over the owning class, PropertyMetadata and CollectionMetadata, an ExpressionPropertyDescriptor for Value and URL, and enum and string descriptors for Style and Example. The same is happening in Image, Assignment and ListLiteralItem, so the layout stays consistent across the model.

The second cause is that the runtime's enumerations use different names now. The collection indexes are no longer the long prefixed forms `TutorialWidgets_InlineExpression_Value` and `TutorialWidgets_Link_URL`. They are plain member names, `CollectionIndex.Value` and `CollectionIndex.URL`. Assignment moves the same way, to `CollectionIndex.ValueTypeConversion` and `CollectionIndex.Metadata`. Each index appears twice per property: once in the CollectionMetadata and once as the descriptor's collection argument. Both uses have to change together. If they diverge, a child expression could be filed under a collection that the descriptor no longer reports. Separately, the text-resource check in ApplyToTextResources uses `TextResourceType.TextResource`, which has to become `TextResourceType.Property`. The guard itself stays the same: Value is visited only when it is non-null and HasTranslationResources says it carries resources.

I'm also dropping the `using ScriptNodes;` directive. The one place this file names that namespace is the Link constructor taking `ScriptNodes.Task`, and it is already written fully qualified, so it does not depend on the using. DebugExtensions is different. Without that using, the unqualified name in AddExpression and RemoveExpression probably no longer resolves to the intended type, or risks binding to the wrong one. So I'll spell it as `global::BridaNia.RuntimeCommon.DebugExtensions`. The behaviour stays the same: adding to the URL slot calls MustNotBeSet, removing calls MustBeSet, and both checks are debug-only, as the comment says.

I considered restoring the old enum names as aliases, or keeping the using and adding a type alias. Either one would be a local shim that hides the mismatch and would drift again. Following the runtime's names directly, and qualifying the one helper that needs it, keeps this file consistent with the siblings being updated alongside it.

There are some edge cases. The static readonly fields must be declared before the static constructor runs, and the constructor must assign every one of them. In C#, declaration order inside a class does not matter for this. The initialization order within the constructor does matter, though: the descriptors also take `ValuePropertyMetadata` and `URLPropertyMetadata` as direct arguments, so those values are read when the descriptors are built. The Link `properties` field is per instance and not static, which matches the field shape in Assignment and ListLiteralItem. Other generated widget classes that use the old prefixed CollectionIndex names or `TextResourceType.TextResource` probably need the same update, and that needs a check across the project.

A test should check a few things. First, that for both widgets each collection metadata's index equals the corresponding descriptor's CollectionIndex. Second, that adding a URL expression to a Link sets URL, and that removing it clears URL. Third, that ApplyToTextResources on an InlineExpression skips a null Value and visits a Value that carries translation resources. Finally, that saving and reloading a tutorial containing both widgets round-trips Style, Example, Value and URL unchanged.